Importing a POA&M spreadsheet fails when the sheet has no control number column. Some POA&M exports, probably newer or alternate formats, lack that column, and the loader then crashes while grouping rows instead of producing items. It already tolerates a missing vulnerability description column in the same place. A missing control number column should be handled the same way: the import finishes and the control number is left blank for each item, so users can still load these files.

In three places in this loader, grouped POA&M rows are projected into anonymous objects. The `cvd` field is already guarded: when `cvdColumn` is null it falls back to an empty string. `controlnum` has no guard and always calls `z.Field<string>(controlNumColumn)`. `controlNumColumn` is probably resolved earlier by looking for one of several possible header names, and it probably comes back null when none of them is present. `Field<string>` with a null column name then throws. I should check how that variable is set to confirm the null case is the one that really happens.

The simplest fix matches the existing `cvd` pattern. If `controlNumColumn` is null, I use an empty string, and otherwise I read the first value in the group as before. I could instead fix the column lookup so it always returns some name, but then the read would throw in a different way on a column that does not exist. Guarding where the value is read keeps the three projections alike and needs no change to the lookup. I should check whether code downstream treats an empty `controlnum` as meaningful. It should probably be fine, since `cvd` already flows through as "".

All three projections need the same guard, or the other code paths will still crash. A test should load a sheet with no control number column through each path and assert that the import completes with empty control numbers. A second test should load a sheet that does have the column and confirm the values still come through unchanged.